Deleting a row from a list through BaseOp.DeleteRow can report a false success. When the server cannot be reached, or it refuses the delete statement, the caller may still be told the delete worked, and the row may vanish from the grid even though it still exists in the database. Both overloads, the numeric-key one and the string-key one, should return -1 and leave the row listed whenever the server does not carry out the delete. The real outcome matters because callers act on this result, and users should not see records disappear that were never deleted.

Both DeleteRow overloads build a "delete from … where …" statement, call csn.ExcSql and ignore what it returns. They then remove the current row from the grid with MonoBinding.RemoveAt and reselect a row. Any exception lands in a catch that returns 1. So a statement the server refuses still takes the row off the grid. A failure that throws, such as an unreachable server if ExcSql throws in that case (that still needs a look), is also reported as 1. Callers cannot tell a failed delete from a real one.

Per its contract, ExcSql returns -1 on a refused statement and shows the server's message itself. So I check its result and return -1 before touching the grid when it is negative. The catch cannot simply return -1, though. The reselect after RemoveAt can throw, for example when CurrentRow no longer points at a valid row after the removal, and by then the row really is gone from the database. I keep a local returnvalue that starts at -1 and is set to 1 only once ExcSql succeeds, and the catch returns it. A throw before or during the server call gives -1, and a throw in the grid handling afterwards still gives 1. That keeps the existing tolerance for grid hiccups without hiding server failures. The same edit goes into both overloads, since they share the flaw.

A test should run both overloads against a small bound DataTable. It should call the numeric overload with BaseOp.UrlPath pointed at an unreachable local port, restoring the URL afterwards, and call the string overload against a table that does not exist. It should assert that both calls return -1 and that both rows are still in the table.